The test suite for ChargeBll has no coverage of two payment paths. One is the Alipay charge callback when its stored procedure cannot run. The other is the bill input/reversal save when no payment is linked to the order. Regressions in what these paths return to callers, such as return codes, echoed bill numbers and user-facing error messages, would go unnoticed. Tests should pin down that behaviour.

ChargeBll.AlipayCharge takes a QueryAlipayCharge and returns a SydeBex.ResponseData whose Record should hold one ResultAlipayCharge. In the test environment there is no real database behind DBID "0", so the procedure call probably ends in COSystemLib.DataSource.FailureCode. I want to confirm that the result still comes back as a single ResultAlipayCharge. Its ReturnCode should be the absolute value of FailureCode as a string, BillNo should echo the input "B1", and BillNum should stay null because no invoice was issued. I compare against the constant itself rather than a literal, so the test stays tied to whatever FailureCode is defined as.

BillInputSave with IsInputBill 0 and UsingDBAccess 0 looks up payments for ChargeDetailIDList "5,6". When it finds none, it should answer with NWRespCode "4000" and an NWErrMsg containing "该订单在系统中未关联明细缴款数据". I use Contains on the message so that any surrounding text does not make the test brittle. Both tests follow the existing pattern in this class of constructing ChargeBll directly. Production code needs no change. I still need to check that these branches really are reached without a database and are not masked by an exception.